Two gameplay bugs need fixing, each with a test. A kicked ticket should spawn tilted by 50 degrees, but it comes out at some unrelated angle. Clinton's rival should stand still under a falling ticket, but she jitters back and forth across it.

In trump_2 the kicked tickets (sin_bil, zel_bil) are spawned with Quaternion.EulerRotation(0,0,±50). That method takes radians, so 50 means 50 radians, not the intended 50 degrees. Switching to Quaternion.Euler keeps the same arguments and gives degrees. In HClintonSettings the rival only stops walking when the ticket's x exactly equals her own, and float equality is almost never true. So she keeps overshooting and stepping back. The fix is to treat "within one step" (speed * Time.deltaTime) as arrived, and to move only when the ticket is farther than that on either side. I prefer this to snapping to the ticket's position, because the dead zone matches how far she moves in one frame.

The tests pin both fixes down. After kicking with D, the sin_bil clone's rotation should equal Quaternion.Euler(0,0,-50). While the ticket falls, the Animator's "step" bool should read false once the rival is under it. I split the existing 0.8 s wait into 0.56 + 0.24 so the total timing before the ticket check stays the same.